Prompt dialogs opened from the pupil container set their display layer by casting a window-layer enum value to a plain integer. Nothing checks that the value really is a window layer, so a stray number can silently put a prompt on the wrong layer. Prompt data should carry the layer as a true window-layer value, and every place that opens a prompt should compile against that.

Right now the pupil container pulls a PromptType from the pool three times. Each time it sets its layer with (int)WindowLayer.WINDOW_LAYER_LOCK_3, then fills in the title, content and CANCEL style. The cast is there because PromptType.layer is probably declared as an int. That means the field will take any integer, and the compiler cannot tell a misplaced number from a real layer. I want to make PromptType.layer a WindowLayer and assign the enum member directly. The other choice is to keep the int and add checks at runtime. That is weaker and leaves the same cast scattered across every caller.

Changing the field's type breaks every assignment that still casts to int, so the other callers that build PromptType need the same edit. The code that reads the layer, probably in the prompt window or the window manager, will need an explicit cast wherever it really wants an integer, such as a sorting order. Pooled PromptType objects that get reset will need a WindowLayer default instead of 0. I also need to check that 0 maps to a sensible member. A test should confirm that a prompt opened from these three paths still shows on the LOCK_3 layer, as it does today.